Parsing a DTD whose internal entities reference each other in nested layers can blow up memory and time. Each level of nesting multiplies the expanded text, so a small document type declaration can expand into an enormous amount of text. The parser should stop with an error once entity expansion has produced too much text, instead of running away.

When the document type resolves entity references inside a value, it looks up each `&name;` with LookupEntityByRef and splices the returned text into `hs`. There is no limit on this splicing. Entity values are stored already expanded, so each nested definition can be many times longer than the one it references. Nothing counts the total, so expansion grows geometrically. Bounding recursion depth would not help, because the growth comes from breadth, not depth. I want a running count of characters produced by entity substitution, kept on the document type in a new `fEntityChars` field. Every non-empty replacement adds its length, and once the total goes past 10,000,000 I raise an error through Parser().RaiseExc. That mirrors .NET's MaxCharactersFromEntities.

The counter must go back to zero where the internal entities are freed, next to `fIntEnts.Clear()`, so that a reused instance does not carry the old total into the next parse. Empty or missing entities add nothing. A test should check two things. A billion-laughs style DTD should raise the error promptly. An ordinary DTD with a few entities should still expand normally.